A punch in the test host takes nothing off an NPC's toughness and causes no stagger. `DoKnockSwing` is empty, so a hit NPC's body never swings. Punches and melee weapons should carry toughness reduction and stiffness like real weapons, and a knock swing should move the body, so NPC tests can check what a blow does.

Today the farmer test punches and checks only the alert, the head effect and the god window, then waits 13 frames. The punch built by the test host sets damage and knock-back but no toughness reduction or stiffness. That is why the later heavy blow of 20 leaves toughness at 30: the punch took none. `DoKnockSwing` is an empty virtual, so nothing shakes. I will make it start the `KnockSwing` coroutine, and give the host's punch a reduction of 5 and a stiffness of 30. The host's melee builder sets these values in one place (10/50, or 20/80 for `StrongAttack`), so every test gets them and no test has to patch weapons itself.

The swing shakes `m_body`, and a stagger reads `faceDirection`. The bare NPC fixture elsewhere therefore has to set both, or it probably breaks. The farmer test should pin down several things. Toughness should be 45 right after the punch, and the farmer should not be running during the (30 - 20) / 100 s stagger. Two frames later, Body should sit away from the root while the swing runs. After the same 13 frames in total, split 2 + 11, the god window should be over and the farmer running again. The heavy blow's expected toughness then drops to 25.